The confirmation page leaks SQL Server connections. Each time it reconnects for a new step, the old connection is still open. When an error takes the page into the redirect path, the last connection is left open too. Under repeated use this can drain the connection pool. Every connection the page opens should be closed, whether the run succeeds or fails.

Right now `objConn` is reassigned to a fresh `SqlConnection(obj_new.str_con())` and opened in two places. One is after the reader loop, when `alistIndexesSa.Count > 0`. The other is inside the per-item loop before the F1Upload update. Neither place closes the connection it replaces. The catch block only sets `Session["CheckMP_Confirm"]` and redirects to Default.aspx, and nothing closes the last connection. Every overwritten connection stays open until garbage collection gets to it, so pooled connections pile up.

I'd rather keep the current structure than move to `using` blocks. Those would need restructuring of a long method where `objConn` is shared across sections. Instead I close `objConn` right before each reassignment and add a `finally` that closes it. `Close` on a connection that is already closed is harmless. `Response.Redirect` throws on its way out of the catch, and the `finally` still runs. That leaves one thing to check: `objConn` must be non-null on every path into the `finally`. A test should run the confirm flow over many items and on an error path, and check that the count of open connections does not grow.